Un-pinning evidence from a case through the partner API client does not reach the server's route. Both the synchronous and asynchronous un-pin calls send DELETE to a path ending in `pinned_evidence`, but the route is `pinned-evidence`. Both un-pin variants should hit the correct path.

The same part of `ManageApi` also carries the pin (POST) operation and a retention-update wrapper that appear to overlap with members elsewhere in the partial class. This part should hold only the un-pin operation, so that each operation is defined once and the client's surface stays consistent.

Today this part of the `ManageApi` partial class builds the un-pin request in two places. The synchronous `WithHttpInfo` path calls `this.Client.Delete<object>` and the async path calls `this.AsynchronousClient.DeleteAsync<object>`. Both use the template `/v2/agencies/{agency_id}/cases/{case_id}/relationships/pinned_evidence`. The `agency_id` and `case_id` path parameters are filled in, but the last segment uses an underscore. The server route is `pinned-evidence`, so every un-pin call is sent to a path that does not match it. The cause is just that literal string, and the fix is to change the segment to `pinned-evidence` in both the sync and async variants. Fixing only one would leave sync and async callers behaving differently.

Below the un-pin code, this part also holds a full pin operation. It has the void wrapper, the sync `WithHttpInfo`, and the async `WithHttpInfoAsync` for `V2AgenciesAgencyIdCasesCaseIdRelationshipsPinnedEvidencePost`, each posting to the same underscore path. It also holds a void wrapper `V2AgenciesAgencyIdCasesCaseIdRetentionPatch` that delegates to a `WithHttpInfo` method not defined here. In the neighbouring parts of the class, overlapping wrappers are being pruned in the same way: the folder delete async wrapper, the folder-evidence delete async method, and the access-list members async wrapper. `ShareApi` gains a sync copies-patch wrapper and switches its async patch to `AsynchronousClient`.

I read this as a consolidation where each operation gets exactly one definition across the partial files. So I remove the pin and retention members from this part rather than patching their paths too. That they are defined, or meant to be defined, in another part of `ManageApi` is probably true, but it still needs a look. If the pin POST lives nowhere else, removing it here drops pinning from the client. In that case the surviving definition must exist and must use `pinned-evidence` as well, or pinning would still target the old path. The same check applies to the retention patch and its `WithHttpInfo` counterpart.

I could keep the pin methods here and only correct their path, which is the smallest edit for the route bug. But that preserves members that seem to collide with other parts of the partial class, and duplicate member signatures in a partial class do not compile. Leaving the body request model reuse alone is fine either way. The pin body is a `V3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersFolderIdEvidenceDeleteRequest`, and I am not changing that model's shape. I also keep the un-pin methods otherwise untouched: same content-type and accept handling, same bearer header logic reading `Configuration.AccessToken` at call time, and same `ExceptionFactory` invocation.

Other things need attention. The interfaces `IManageApiSync` and `IManageApiAsync` must still be satisfied by whatever members remain across the parts. Any caller or documentation referring to the underscore path should be updated. I also want to check whether other routes in the client use `pinned_evidence` elsewhere, in docs or in the interface comments.

A test should pin down the exact request path for un-pinning. With a stubbed client, calling the sync and async un-pin methods with fixed UUIDs should produce a DELETE whose template ends in `relationships/pinned-evidence`, with both IDs substituted. If pinning remains available, a matching test should assert a POST to the same hyphenated path carrying the request body. A compile-level check that the class has no duplicate members is also worth relying on, since that is what the removals are meant to guarantee.